"Mark all" in the article grid selects rows one at a time, which is probably slow on long lists because each row change raises its own selection update. Marking everything should be a single grid operation, so that both the button and the zero-stock delete step mark all visible rows at once.

Right now BT_MarkAll_Click loops over DataGridViewX1.Rows and sets Selected on each row. A comment explains why: under Mono, SelectAll in the grid's RowHeaderSelect mode marks only cells and leaves SelectedRows empty. The zero-stock cleanup goes through the same loop by calling BT_MarkAll_Click(sender, e) before it asks whether to delete the visible rows. I want both places to call DataGridViewX1.SelectAll() directly. That is one call instead of one per row, and the cleanup no longer routes through a button event handler.

SelectAll is only correct if Delete_MarkedItems and the other consumers of SelectedRows still see every row. That depends on the grid's SelectionMode, which is probably set elsewhere, so I need to confirm it is a full-row mode on every platform we ship on. Otherwise the Mono problem returns and the delete prompt would act on nothing. The comment about the workaround becomes wrong, so it goes. A test should fill the grid, trigger mark-all and the zero-stock path, and check that SelectedRows.Count equals the visible row count, including when the list is empty.